Tables parsed into per-row cell lists come out with cells in the wrong columns when an earlier row has a rowspan or colspan. The placeholders that span creates are tacked onto the end of each later row, so the real cells in that row get shifted left and every column index after them is off. Header cells written with attributes or in upper case (such as `<th colspan="2">` or `<TH>`) are also skipped, and a cell whose text happens to appear inside its own tag gets its rowspan or colspan misread. Each row's list should match the table's actual grid.

Right now the parser walks each `<tr>`, turns header cells into data cells with plain string replaces of `<th>` and `</th>`, and then matches each `<td>`. For every cell it sets `startColIndex` to the row list's count minus one after appending the cell. Rowspan placeholders go into later rows' lists and colspan placeholders go into the rows they cover, each getting `startColIndex` from that list's count minus one. So a column index means "how many entries were already in this list", not "which grid column this occupies".

That is where the misplacement comes from. With rowspan=2 on the first cell of row 0, row 1 gets a placeholder appended while row 0 is being parsed. Then, when row 1's own first `<td>` is parsed, it is appended after the placeholder, which happens to be correct in that one case. But if the spanning cell is in column 2 of row 0, row 1's placeholder sits at position 0 and gets index 0, and row 1's real first cell lands at index 1. The list order and the indexes both disagree with the grid. The doc comment even describes the appending-to-the-end behaviour, so it needs to change too.

I want the column to come from occupancy instead. When a real cell is parsed I'll start at column 0 and move right while the row list already has an entry with that `startColIndex`. That entry is either a placeholder left by an earlier cell's rowspan or colspan or a cell already parsed in this row. The cell takes the first free column. Rowspan placeholders copy the cell's own column, and colspan placeholders take the column of the entry they extend plus the offset `x`. Since entries now get added out of column order, I'll sort every row list by `startColIndex` once all rows are parsed. Consumers then see the lists in grid order and can keep indexing them positionally. The other option, inserting at the right position as I go, means juggling list indices while placeholders for future rows are still coming in. A final sort is simpler. The linear `Exists` scan is fine for table sizes.

The header problem is separate but shows up on the same tables. An exact `<th>` replace misses `<th colspan="2">` and upper-case tags, so those cells are never matched. I'll use a case-insensitive regex on `<th` followed by whitespace or `>`. The lookahead keeps `<thead>` from being rewritten. The closing-tag search for `</td>` should also ignore case so it lines up with that.

The attribute lookup also has a bug. It replaces the cell content with "text" using `val.Replace(result, "text")`, which replaces every occurrence. A cell whose text is "2" or "row" also gets its `rowspan="2"` attribute rewritten, and the span is lost. I'll rebuild the string from the opening tag up to `srcindex`, then "text", then everything from `targetindex`. That way only the content between the tags changes.

Tests should cover a few grids. A rowspan in a middle column should leave later rows with real cells on both sides of the placeholder, each at the right index and in sorted order. A combined rowspan=2 colspan=2 should match the doc comment: row 0 gets the cell plus one placeholder, and row 1 gets two placeholders at the spanned columns. A `<th colspan="2">` header and an upper-case `<TH>` should both parse. A cell whose text equals its span value should still read the correct span. I should also check that placeholders' `metaId` still matches their owning cell and that `startRowIndex` is unchanged.